Attributes of the ObjectReference type have no converter between attribute and string form. The string conversion paths treat other attribute types, but a reference cannot be built from text or read back as text. References should be handled like strings in their text form, yet still be created as reference attributes.

The converters in this namespace each handle one attribute type and offer the same four static operations: create from a single string, create from a list of strings, convert to a list of strings, and convert to a single string. ObjectReference has no such class today, so reference values cannot go through the string round trip. A reference's text is what we store and compare, so the simplest model is a string converter whose create methods call QcAttribute.CreateReference rather than the plain string factory. I avoid reusing the string converter as it stands, because that would produce an attribute of the wrong type.

The read methods check that attr.Type is ObjectReference and throw an ArgumentException otherwise. The list form copies the values into an array. The single-value form returns string.Empty when Count is zero and StringValue otherwise. The central dispatch probably still needs this new type wired in. That needs a look. Tests should cover the round trip for one value and for several, the empty attribute giving an empty string, and the throw on a mismatched type.